Replaying a category I've already finished takes away my progress. Say I've unlocked up to sports or foods, then go back and complete alphabet again. When the completed panel opens, the later categories are locked again, as if alphabet were the furthest I'd ever reached. Finishing a category should only ever open new categories. It should never close ones the player already earned. Players who return to earlier packs for stars or practice shouldn't lose access they paid for in effort. The completed panel's texts should stay as they are.

When the completed panel is set up, UIController switches on the category just finished. Each case fills in three texts: the current level, the next level and the next category's star count. Each case then writes a fixed value to "UnlockedCategoryNo" with EncryptedPlayerPrefs.SetInt. That value is 1 for the case before alphabet, 2 for alphabet, 3 for animals, 4 for sports and 5 for foods. The write is unconditional, so the stored value is always set to match whatever was completed last, not the highest category ever reached. Suppose a player has 4 stored and finishes alphabet again. The value drops to 2, and sports and foods lock again. That is the whole bug. The panel texts themselves are fine.

The fix is to make the stored value only go up. Before the switch, I read the current value once with EncryptedPlayerPrefs.GetInt("UnlockedCategoryNo", 0). In each case, I write only if the stored number is below that case's number. The default of 0 matters. A fresh install with nothing stored reads as 0, so the first completion of any category still writes its number. Reading once before the switch is enough, because only one case runs per call and nothing in between changes the pref.

I considered a small helper that takes the case's number and writes the larger of it and the stored value. I also considered setting a target number inside the switch and doing one write after it. Either would be tidier. Still, guarding each write in place keeps the switch looking as it does now. It leaves the text assignments untouched and keeps the existing comment on the first case next to its write. That case's comment is about old users who passed later packs but only completed the first. With the guard, it still sets 1 for anyone below 1, but it no longer lowers a higher value. The cases that have no next category keep their current handling. I'm not changing them.

Edge cases: replaying the furthest-unlocked category stores the same number, so no write is needed, and the guard skips it. Completing a category out of order past the stored value still raises it. Nothing here touches diamonds or other prefs. I should still check that no other code lowers "UnlockedCategoryNo" on purpose, for example a reset or debug path, and that the menu reads it as a "highest unlocked" number. I think it does, given how the cases count up.

The test should store 4 first, load the alphabet level screen with its 26 levels, and open the completed panel with SetCompletedPanelActive. After advancing the host clock a little, it should check that the level text reads "ALPHABET", which shows the panel was filled in as before. It should also check that the stored unlock is still 4 and not 2. That pins down the regression directly while showing the text path is unchanged.